The chat code is hard to read and easy to misuse. Room-invite chat messages are recognised by comparing their type to a bare `1` in several places, so nobody can tell what the number means. The same file also has leftover clutter: a redundant cast, a ternary that just returns a boolean, throwaway local copies, and variables declared as null and assigned a few lines later. Behaviour should stay exactly the same, including what is sent over the wire. The "room joinable" message type should read as a named meaning wherever it is set or checked.

The chat manager publishes a `ChatMessageV2` with `Type=1` when a player invites someone into their room. The message class's `RefreshJoinMessage` and the chat view's friend-subscription check then compare `Type == 1` to recognise that kind of message. The number carries real meaning: it switches on the "You invited … to play with you" text and triggers `AddFriends` for the sender. Because it is written as a literal, the meaning has to be guessed, and the sender and receivers could drift apart. I want one named value for it, `ChatMessageType.RoomJoinable`, used in all three places.

The main risk is the wire format. These messages are serialized with `JsonMapper` and read back in `ChatMessageV2`. So the named value must still produce the integer 1 in the JSON, and it must still deserialize from it. If `Type` becomes an enum, I need to check how the JSON library handles enums on both serialize and deserialize. Otherwise I should keep `Type` as an int and make `RoomJoinable` an int constant. Either way, clients still running the old code must keep understanding the messages, so the value must not change. I am leaving `InviteMessage`'s `Type = 1` in the group-accept and group-reject paths as a number. It is a different class and probably has its own type scheme. Reusing the chat enum there could wrongly suggest the two meanings are linked. That one still needs a look of its own.

The rest is cleanup that keeps behaviour the same. When reporting chat content, `selectedChannel.Messages` is cast to `List<object>` before `JsonMapper.ToJson`. The property is probably already that type, so the cast only adds noise. If it is some other collection, dropping the cast could change how it serializes, so I will confirm its declared type. `temp == "Free" ? true : false` becomes just the comparison. In `OnPrivateMessage`, `msg` is a pointless alias of `message`, so I will work on `message` directly. The type checks, casts and `Sender` assignment stay as they are. In `OnInviteGroupAccepted` and `OnInviteGroupRejected`, `inviteMsg` is declared as null and only assigned after the group is added or removed. I will declare it where it is built; nothing reads it before that point. In the message classes, `temp` and `temp2` become `json` and `received`. The chat view's `offsetY` is always 0, so it can go.

I considered bigger changes, such as merging the duplicated field-copy blocks in `ChatMessage` and `ChatMessageV2`. I am not doing that here. It would change how deserialization flows, and the aim is a change that reviewers can see keeps behaviour the same.

For tests, I would first check that a message built with `RoomJoinable` serializes with a type value of 1. I would also check that a payload with type 1 deserializes back and gives the same invite text as before, from both the sender's and the receiver's side. The chat view should still call `AddFriends` only for room-joinable messages from other users. I would confirm that `"Free"` still leads to joining the room channel and that any other room type does not. Finally, the report payload should produce the same JSON as before.